The type-matching helpers in genrap.odl.helpers each copy the shared evaluator's answer into a temporary variable before returning it. That adds noise to code whose only job is delegation. They should read as plain pass-throughs, with no change in behaviour.

Right now isMatchingType for DataType, isMatchingType for SqlDataType, and isMatchingParamType each call the matching method on typeEval. Each stores the bool in a local named result and then returns it. The local does nothing useful. A reader might wonder whether something was meant to happen between the call and the return, which works against the comment saying the matching rules live only in the evaluator. I'm returning the evaluator call directly in all three. I'm not folding them into one generic method or otherwise changing the signatures, because callers reach these overloads by parameter type and the aim is only to tidy up, not to reshape the API.

Behaviour doesn't change. The same typeEval method gets the same arguments in the same order, and its bool value is returned unchanged. Nothing else in this file needs to change. Existing tests of the type-matching rules should keep passing as they are. At most, a test can check that each overload returns exactly what the evaluator reports for a matching pair and for a non-matching pair.